Several identifiers in the parent-side code are misspelled, which makes them hard to search for and easy to mistype. The CSV loader utility and its method say "Cvs" where they mean "Csv". The lesson id local in ParentTrainingManager is spelled "leson". Other public names elsewhere have similar typos: "initTaklManager", "newRecevieList", "initTestFormJson" and "isFistStepOver". These names should be spelled correctly everywhere they are declared or used, including in tests. Behaviour must not change; every CSV table should load exactly as it does now.

In ParentTrainingManager, the game list is loaded through CvsFileUtil.getDataFromCvs("游戏_列表"). The two JSON-processing loops read item["lesson"] into a local named lesonId. That local is then used to set lastTrainingID, to look up lastGameIndex, and to mark the training as unlocked (trainingState = 1) and the game as GameState.Over. None of this logic is wrong. The issue is only the misspellings. The utility class is being renamed to CsvFileUtil and its method to getDataFromCsv, so this call site has to follow or the file won't compile.

The rename has to cover every caller of the utility at once. Those callers are ParentGameFmlxManager, ParentAppStartTest, ParentTestManager, ParentTaskCardManager, ParentTalkManager and the TrainingTests helper. Other callers probably exist and still need a search. Since the class is also being renamed, moving it to a file named after the new class seems sensible. The loader's body, meaning Resources.Load, the CRLF split and the header handling, stays exactly as it is. Renaming lesonId to lessonId is purely local, so every use in both loops must be updated together. The doubled semicolon after the lastGameIndex assignment is harmless, and I'll leave it.

The other public renames are initTaklManager to initTalkManager, newRecevieList to newReceiveList, initTestFormJson to initTestFromJson, and isFistStepOver to isFirstStepOver. Each one changes API surface, so I need to find all callers, including UI scripts and tests. I'll also check for any reflection or string-based references, such as SendMessage or inspector bindings, that a compile wouldn't catch. The tests don't need new assertions. The existing ones that load CSV tables, drive the talk screen and check the task-card list should keep passing with the corrected names. That confirms behaviour hasn't changed.